Each test fixture (items, cat box, map battle, gacha, boot) registers the test player at the title by its own copy of the game's user_regist request, and the copies store different subsets of what the real dialogs store. Tests should all start from one registered state that matches the game's.

In ItemTests.At I wait for scn_Title to be initialized, then fire user_regist("tama", "") and, in the callback, fill in PlayerInfo, call RegisteredSet and Login_Done, set playMyInfo, run InitAfterRegist and Party_Apply, and wait on a flag. CatBoxTests, MapBattleTests, GachaTests and BootTests each have their own near-copy. They have drifted: the gacha copy stops after UserRegist, the boot copy skips GameInfo entirely, and only the map copy calls both PlayerInfo.Save and GameInfo.Save. So each suite begins from a slightly different player state.

I'll move the map version, the most complete one, into GameRun as a single method and have every fixture call it. That puts the helper beside Until and Tap, where any test can reach it, and keeps it off a per-suite static. For the items suite this adds the two Save calls, which were missing before. That should be harmless, but it still needs a look in case any test relied on nothing being persisted. GameRun will need the obvitro.network using, and it must name UnityEngine.Object explicitly because System is already imported. A test should pin that items, gacha and boot still reach their scenes from this shared start.